The incorporation memorandum report leaves the company's nature of business empty. The objects section shows the user's clause text but not the stored business description, so the printed memorandum is incomplete. The description should appear next to the objects clause, and a regression test should prove that both render in the same output.

In the report's detail area, RichText2 sits under the group header with no data column bound. It renders as an empty box whatever is stored for the company. The fix is to bind RichText2 to CompanyNatureBusiness.Description. That is a one-line change in the report definition. I don't want to move the description into a clause body, because the description lives in its own table and should stay editable apart from the memorandum clauses. I still need to check that the dataset passed to the report fills the CompanyNatureBusiness table for an incorporating company. If it doesn't, the binding will resolve to nothing.

The existing test inserts a memorandum clause about the registered office under EventId 1, named "Name". That no longer fits what I want to check. I'll change the clause to an objects clause, with EventId 3, EventName "Objects" and a body about trading in Perak plus the unique suffix, so the test exercises the section where the business description belongs. I'll render the report once into a string and assert two things: the unique clause text appears, and "General trading." appears. That second string probably comes from the nature-of-business data the test fixture sets up, and I need to confirm it is actually seeded. Otherwise the assertion fails for the wrong reason. The statusId reset and the company cleanup at the end stay as they are.